Test code and the stage's state dump each work out a fighter's health separately, with different rules for fighters that have no health field, so they can disagree. The result tests also repeat the same bounded "run a command until something happens" loop. I want one health rule shared by tests and the dump, and a shared loop.

Right now the test base's Health reads the fighter's "mau" field. When that field is missing, it falls back to HealthEne.Mau or HealthPla.Mau based on Stage.IsSecond of the fighter's type. Stage's state dump does its own lookup. It falls back on whether the fighter is a ChopEne. Those are two rules for one value, and a failing test could report a different health than its dump shows. I'll give Stage one public static health method that uses the ChopEne rule already in the dump, and point both callers at it. I'm not moving the IsSecond rule into Stage, because the dump's comment-level intent is HealthEne for ChopEne and HealthPla for the offline fighters. Whether IsSecond and ChopEne ever give different answers still needs a look. A missing field comes back null from Field, so casting to float? and coalescing covers it.

The HealthTests cases repeat loops that run a command at most 400 times until a condition holds. I'll add a helper to the test base that checks the condition before each run. That way it runs nothing if the condition already holds, and it leaves the asserts to the caller so failures stay readable. The existing H-tests should keep their assertions unchanged after switching to the helper.